The sales-totals-by-period report fails when a period has orders but zero sales value, such as a month where every sale was given away. The report should still list that period, showing its order count with a margin of zero.

Each period row computes Margem as RentabilidadeTotal divided by ValorTotal, then casts the result to float. ValorTotal is a decimal, and RentabilidadeTotal probably is too. When every sale in a period has Valor 0, ValorTotal is zero and the decimal division throws, so the whole listing fails instead of showing that month. The percentage fields just above (Valor3Percentual and the others) already avoid this with a "total == 0 ? 0 : …" check. I'll use the same pattern for Margem, testing ValorTotal and returning 0 when it is zero. A margin of zero reads naturally for a month with no revenue. Returning NaN would leak odd values into the display, and null would need a different field type.

TicketMedio divides by Pedidos, and PrecoMedioProduto divides by Quantidade. Whether those can ever be zero for a listed period still needs a look, but they are separate from this fix. The test should zero out both February sales, then assert that February still appears with two orders, ValorTotal 0 and Margem 0f.